ALLEDEXRibbonQuickAccessToolbar is internal today, so code outside its assembly, such as designers or consumers building a ribbon, cannot reference it. It should be publicly usable like the other ribbon controls, and the file should stop importing the ObroVik.SharePoint.Design namespace it does not need.

The quick access toolbar is declared internal sealed, deriving from ALLEDEXRibbonCustomControl, and carries DesignTimeVisible(true), a ToolboxBitmap and DefaultProperty("Controls"). Those attributes suggest it is meant for toolbox and designer use, but with internal visibility nothing outside the assembly can name the type. Making it public fixes that. It stays sealed, because all that is needed is for it to be usable, not subclassed. A public class cannot derive from a less accessible base, so I still need to check that ALLEDEXRibbonCustomControl, and any types its public members expose, are public too.

The file also has a using for ObroVik.SharePoint.Design. Several related files are dropping that import, and here it looks unused, so I'll remove it. If any designer attribute in the file depends on it, the build will show that. A test should check that the type is public and sealed from outside the assembly and that it still appears on the toolbox.